The sanitiser code carries some leftover clutter. There is an unused `AngleSharp.Text` import, a null-forgiving operator on the URL filter result, and a redundant cast and temporary variable in `SanitisedBody`. Compiler and analyzer noise makes real warnings harder to spot. The code should be tidied with no change in sanitising behaviour.

`SanitisedBody` currently stores the parser from `sanitizer.HtmlParserFactory.Invoke()` in a local and then parses `BodyPrefix + html`. Later it casts `document.Body!` to `IHtmlElement`. `IHtmlDocument.Body` probably already has a type that works wherever `body` is used, in `Tidy` and as the `IElement` return. If so, the cast is redundant, and I can call the factory directly and parse in one expression. The `FilterUrl` handler assigns `Filtered(...)!` to `SanitizedUrl`. That property is probably nullable, since a null URL means "drop it". If `Filtered` returns a nullable string, the `!` only silences a check that does not apply, so I'll remove it. The `AngleSharp.Text` import also looks unused.

I still need to confirm that `Tidy` accepts whatever type `document.Body` has. I also need to check that `SanitizedUrl` really is nullable, or the build will warn. This is a no-behaviour change, so the existing sanitiser tests should still pass unchanged. No new test is needed beyond a build with warnings enabled.